The goods first-approval list page has no automated check of what it actually shows. Users reviewing goods for first approval rely on seeing, for every item, a sequence number, the goods code and the goods name, each in its own column, plus a single actions column. If the columns get merged, reordered or duplicated, reviewers can approve the wrong item. I want a rendering test that loads the page against real data and confirms this layout, so that later changes to the page or its data loading cannot quietly break it.

The existing tests in GoodsWarehouseSupplierTests cover the first-approval flow only at the data layer. They create a GoodsBaseinfoEntity through GoodsBaseinfoDal, call FirstApprovalApprove, and read IsFirstApvRegistered back through fsql. Nothing renders GoodsFirstApprovalList, so the table a reviewer sees is untested. I want a bUnit test that seeds a real goods record and renders the page against the same SalesSideDb. For the host I plan a small private sealed PageHost that derives from NormalModePageContext(db). I expect that base class already wires the page's services to the test database, which saves me from mocking the DAL, but I still need to confirm that it does. I seed the record with CreateGoodCode, so the code is unique per run and I can find the right row by its text.

The page probably loads its data asynchronously, so the first render may show an empty tbody. I wait with WaitForAssertion until a row containing the code appears before asserting anything. For the headers I assert only the first three, 序号, 商品编码 and 商品名称, in that order, plus that exactly one header reads 操作. Fixing every column would make the test break whenever an unrelated column is added. The single-操作 check catches a duplicated actions column.

For the row itself I pick the one containing the code with Single, so a duplicated row fails too. I then check that cell 1 is exactly the code and cell 2 is exactly the name. That catches the code and name being merged into one cell or swapped. The sequence cell is matched as digits only, not a fixed value, because other seeded data may share the tenant and shift the row's position. The test also needs the Bunit and Goods pages namespaces imported.